The design check in ModPVscout refers to its status messages by number, but nothing yet turns a number into the message to show. When a layout has too few modules, the status monitor should show a "too few PV modules" warning in the not-OK colour. It should not be shown at all times.

The check adds its messages by number, and so far only number 1 has a meaning: too few modules for a design. I am writing a private getStatusMessage helper in ModPVscout. For 1 it returns a StatusMonitor.Objekt built from Message.AUSLEGUNG_PVANZAHL_ZU_GERING, Farbe.NOTOK and Show.NOTALWAYS. I base this only on what the callers need. I add no table of entries, because no other numbers are in use yet, and a single If keeps the helper small. Other helpers in the same module are written the same way, such as getNewPVModulFormForCopy and logIPV.

For any other number the helper returns Nothing. The callers that add the result to the monitor still need a look, to confirm they either skip Nothing or never pass other numbers. A test should check that 1 gives exactly that message, colour and show mode, and that an unknown number such as 0 gives Nothing.